In the catch block that handles a failed print of the patient invoice (Patientenabrechnung), the error text sits in a local named `text`. That name says nothing about what it holds. It should be renamed so the code reads clearly. The log entry and the message box must stay exactly as they are.

Right now the catch block builds a German error string and keeps it in a local called `text`. That string goes to `Log.getInstance().error` along with the exception, and it is also joined with the hotline lines and shown through `CancelMessageBox.ShowBox` under the title "Fehler". The name `text` is vague, and it sits next to a call whose argument is itself a message text, so readers may not see right away what it refers to. I'm renaming it to `message` because that describes its role: it is both the log message and the start of the user-facing message.

The variable is local to this catch block, so only its declaration and its two uses need updating. Nothing outside the block refers to it. The string content stays the same, including the existing "eine Fehler" wording, and so do the hotline lines and the box title, so nothing changes for users or in the logs. There is no behaviour to test beyond confirming that the code still compiles.